The explorer tests carry their own copies of the helpers the project tests already have: starting the main window, File > New, and drawing an object with the drawing tool. The copies can drift apart. The explorer tests should reuse the project test helpers so there is one version of each.

ProjectTests already has StartMain, which starts BehindTheGate, shows frmMain and pumps events. It has NewProject, which sets ProjectDefault and clicks MenuFile_Click with "str55448". It also has Draw, which activates drawing for a type and adds lon/lat pairs through ActiveMouseDown and UpdateActiveContent. ExplorerTests repeats all of this. Its StartMain builds the File > New MenuCommand inline, and it has DrawRoute plus a word-for-word copy of Draw. All three helpers in ProjectTests are Private Shared, so ExplorerTests cannot call them. That is why the duplicates exist.

I'll make StartMain, NewProject and Draw Friend. That keeps them inside the test assembly rather than making them Public. Then ExplorerTests.StartMain can call ProjectTests.StartMain and then NewProject. Both DrawRoute call sites become Draw("cRoute", 14.5, 46.05, 14.52, 46.06), the same two points DrawRoute used. One thing to check is whether ProjectTests.StartMain behaves differently from the old inline code, for example by setting up anything else. The explorer tests are the check: they should pass unchanged.